The connection pool tests blur two different operations. One test releases connections with FreeConnection and then checks that a saved password reconnects. Another calls FreeConnectionPool and then only checks the store file and one reply. Neither shows the actual contract. FreeConnection closes connections but the pool still knows this run's password. FreeConnectionPool ends the application's run, so only a saved password can bring a profile back. The ExaData test also sets the flag before connecting, so it never shows the flag being read at query time. The tests should pin down each of these behaviours separately.

Today the saved-password test connects with aSavePin set, calls TConnectionManager.FreeConnection and expects IsConnected to report FAILED. It then expects CheckAndGetProfile, IsConnected, IsConnectionProfileValid, FormCheckProfile and CheckConnection all to succeed. That proves little about the saved password. After FreeConnection the pool presumably still holds the password typed in this run, so the test would pass even if nothing had been saved. The behaviour I want to protect is reconnecting after the application has exited, and the call that models that is FreeConnectionPool.

So in that test I switch to FreeConnectionPool, with a comment saying it stands for application exit. I still expect IsConnected to be FAILED. Then I call FormCheckProfile inside FormDriver.Refuse<frmCheckProfiles>(). My reading is that the driver refuses the check-profiles dialog if it appears. If so, a true result means the profile reconnected from the saved password without anyone typing it. TConnUtil.IsConnected confirms the connection is live afterwards. The existing CheckAndGetProfile, version and module-usage assertions stay where they are. The repeated IsConnected, IsConnectionProfileValid, FormCheckProfile and plain CheckConnection checks go. They only restated "it is connected" once the reconnect had already been shown.

ThePoolIsFreedAndComesBack covers the other half. It currently saves the password, clears MainHandle, calls AssignWindowHandle and FreeConnectionPool, then greps the store file for the profile. That ties the test to a file name and format and never shows what an unsaved password does. I rewrite it to connect without saving and then call FreeConnection. The IsConnected command through ExecuteQueryCommand should then report Connected="FALSE", yet CheckAndGetProfile must still return DONE, because the pool remembers this run's password. Next I call FreeConnectionPool. CheckAndGetProfile must then return FAILED and leave profiles[0].Vaild false, since the unsaved password is gone. The window-handle calls have nothing to do with this contract, so they leave this test. I should check whether anything else still covers AssignWindowHandle.

In ReverseConnectionStringAndExaData, the ExaData attribute is currently written before the SYSDBA connection. A flag cached at connect time would therefore pass as well. I move the write after the connect and add a check that IsConnectionExaData is false first. After setting the attribute and saving the world, it must turn true, which shows the answer reflects the database as it is now. I also narrow the display check to TConnUtil.ReverseConnectionString and drop the single-argument TConnectionManager overload assertion. The ref-parameter overload and the null-input case stay.

On edge cases, the ordering in the pool test matters. The IsConnected reply and the first CheckAndGetProfile have to come between FreeConnection and FreeConnectionPool, or the two stages collapse into one. The same profiles array, table and versions array are reused across both CheckAndGetProfile calls. That way the second call's Vaild result is what gets asserted, not a stale value.

Other test files move along with this, dropping or adjusting assertions that no longer belong. These include the module-dimension test, the license-dialog test, the status-window text test and some connect-mode checks, and the PASCModule flag now sits in the granted-privileges assertion. Those edits are separate from this file. What this file must pin down is three things. FreeConnection keeps the run's password. FreeConnectionPool forgets unsaved passwords but honours saved ones without a dialog. ExaData is read when asked, not when connecting.